FINA points are computed against world records loaded from an XML file, and the choice of file depends on the meet's pool length: "25m" selects the short-course file, and any other value selects the long-course one. The records are read once and then kept for the life of the application. If the user opens or creates a meet in the other pool length later in the same session, its points are still computed against the first meet's records. Points must always use the records that match the current meet's pool length.

Today loadRecords checks only whether mainRecord.EventsRecordsList is empty. The points method makes the same check before calling it. After the first successful load, the static mainRecord is never refreshed. FileXmlSource is worked out inside that guard from Program.MeetManager.TaltaniaMeet.meetpoolLength. So a switch between a 25m meet and a long-course meet leaves the old record set in place, and every FINA point after the switch is wrong without any warning.

I want to keep caching, because reading and deserialising the XML on every swimmer is wasteful. The cache should depend on the file, though, not only on whether it is empty. I'll work out the file path first and keep the path that mainRecord came from in a static field, recordsFile. Then I reload when the list is empty or when the path differs. I set recordsFile only after mainRecord has been assigned from the Type 0 entry. If xd.Load or the deserialisation throws, the catch swallows the error and the old path stays, so the next call tries again. The caller's own emptiness check becomes redundant, and it would actually block a reload, so the caller just calls loadRecords every time. The path comparison on each call is cheap.

One edge case is that Find can return null when no Type 0 set exists. That case already exists today, so I leave it alone. A test should compute points for a 25m meet, then create a 50m meet in the same process. It should check that the second meet's points come from the long-course records and that switching back to 25m restores the short-course values.